The ATL string helpers in this backend still use opaque placeholder names. The string types appear only as ATL.ii and ATL.ij. Functions such as fja, fvc, den and dep do not say what they do. Anyone reading StringTrimRight, StringEquals or the buffer-growth code has to work out from raw pointer offsets which struct is the simple string and which is the full string, and what each call does. The names should state their roles: the simple-string base, the full string type, a comparison, a fork, a reallocation and a block free. Behaviour must stay exactly the same.

Today StringTrimRight and both StringEquals overloads take ATL.ij pointers. StringTrimRight casts to ATL.ii before calling StringTruncate. The equality checks call fvc, which is just wcscmp over the first field of the string, and they throw E_FAIL through AtlThrow when the second operand's buffer is null. In the other module, GrowStringBuffer chooses between den and dep. It calls den when the count at offset 12 of the data header is above 1, and dep when the allocated length at offset 8 is below the requested length. The doc comments already call these CSimpleStringT's Reallocate and the fork that clones the data. The placeholder names add nothing. ii behaves as the CSimpleStringT base and ij as the CStringT derived type, and the existing cast from ij to ii matches that relationship.

My plan is a pure rename. ATL.ii becomes CSimpleStringT and ATL.ij becomes CStringT. fvc becomes StringCompare, den becomes StringFork and dep becomes StringReallocate. fja becomes FreeBlock, since it reads the first int of the ox and acts only when it is nonzero. I keep the empty marker structs and the raw int-offset access rather than giving the structs real fields. Adding real layouts would alter how the helpers are written and risk changing behaviour; the goal is readability only. Every caller and signature that mentions ii or ij has to follow, in this file and in the file with GrowStringBuffer, PrepareStringBuffer and GetStringBuffer. The comment in GrowStringBuffer that names den needs updating too. Other uses of ii, ij, fja, fvc, den or dep elsewhere in the project still need a search so nothing is left dangling.

Since no logic changes, a build is the main check. A test should pin down the current behaviour. StringTrimRight should truncate at the start of the trailing run and leave the string alone for a null or empty target set. StringEquals should throw E_FAIL on a null second operand and report equality by exact comparison.